Our HTTP server matches header names by exact case. A client that sends "content-length" or "range" in lowercase, which is legal because HTTP header names are case-insensitive, gets a missing-Content-Length error, or its Range request is not treated as a range. Header names should match regardless of case.

While reading headers, the request parser checks `header.Name == RangeHeaderName` to decide whether to re-parse the line with `HttpRangeHeader.Parse`. `GetContentLength` looks up `ContentLengthHeaderName` the same way. Both are ordinal, case-sensitive comparisons. A header sent as "range" therefore stays a plain `HttpHeader`. A lowercase "content-length" is never found, so the request fails with `NotSupportedException(MissingContentLengthMessage)`. HTTP header names are case-insensitive, so the fault is in the comparisons, not in the clients.

I'll use `string.Equals` with `StringComparison.OrdinalIgnoreCase` at both places. That is the usual choice for protocol tokens, and it avoids culture rules. I won't normalise the stored names, because that would change what callers see on `HttpHeader.Name`. Other lookups over `_headers` elsewhere probably need the same fix and are worth checking.

One edge case: `SingleOrDefault` now matches every casing variant. A request carrying both "Content-Length" and "content-length" will throw rather than pick one, which seems acceptable for a malformed request. Tests should send lowercase and mixed-case Range and Content-Length headers, and assert that a range header is produced and the length is read.